When the survive event fires and no object tagged Player exists, the event throws instead of finishing, so win or loss handling can break. Separately, the focused message box is supposed to get a leading newline, but its text never changes. Both should work.

In surviveEvent, the trigger path looks up the player with FindGameObjectWithTag("Player") and immediately calls SendMessage("SetInvulnerable", ...) on the result. DontRequireReceiver only covers a missing handler on the player. It does not cover a missing player, which can happen if the player was already destroyed. Then the call throws before the isWinningEvent branch runs. I'll guard it with a plain null check, the same way the tank scoring path in BasicHealth guards its own player lookup. I'll keep the rest of the event flow going rather than returning early, so winning or losing still resolves.

The GUI code calls focusedString.text.Insert(0, "\n") and throws the result away. Strings are immutable, so the text never changes. I'll assign the result back. This code probably runs every time the box is drawn, so the newline could pile up, and that needs a look. To test, fire the event with no player tagged and check it completes without throwing. Then check the focused text actually starts with a newline.